The conversion routine stages the application in a random folder under the system temp path, runs the external converter, and copies the output to the destination. The temp folder is removed only on the normal path. If the staging copy fails, or anything throws (the converter cannot start, reading its output fails, the destination copy throws), the folder and its contents stay on disk. Repeated conversions then pile up in temp. The converter process object is also never released. Cleanup should happen on every exit path, and the conversion result or exception must stay unchanged.

Today the method builds `tempDir` from the system temp path and a random file name, and stages the app into `localAppDir` beneath it with `FileManagerHelper.CopyDir` and the no-UI copy parameter. It resolves `appFile`, creates `outputDir`, starts a `Process`, reads standard output to the end and then waits for exit. It sets `reply` from the exit code and the result of the destination copy. Only after all of that does it try `System.IO.Directory.Delete(tempDir, true)`, swallowing IO, unauthorized-access and argument exceptions.

The problem is that the delete sits in straight-line code after the work. The early `return new ReplyConversion("")` when the staging copy fails skips it, and the staging copy may already have written part of the tree. Any exception skips it too: `process.Start()` when the converter is missing, `ReadToEnd`, `Directory.CreateDirectory`, or a throw inside either `CopyDir`. Each of these leaves a random-named folder in temp. The `Process` is never disposed either, so its handles and stream wrappers wait for finalization.

The fix I want is to wrap everything from the staging copy through the reply decision in a try, and move the existing best-effort delete into its finally. That way the early return and any exception both pass through cleanup. I considered adding an explicit delete before the early return, or catching exceptions and deleting in the catch. Both duplicate the cleanup and stay fragile when new exit points are added later. A catch would also tempt me to turn exceptions into replies, which changes what callers see. With try/finally the observable result stays the same: the same reply on every path, and exceptions still propagate. For the process I use a `using` block instead of an explicit Dispose. It disposes even if `Start` or `ReadToEnd` throws, and I keep the read-before-wait order so the redirected-output deadlock the comment describes cannot come back.

Some details need care. `reply` has to stay declared before the try so the final `return reply` still compiles. Every path that reaches it assigns it inside the using block, and paths that throw never reach the return. The swallowing catches inside the finally matter more now. If a delete fails while an exception is already in flight, the catches keep the cleanup error from replacing the original one. Exceptions outside those three types would still escape from the finally, as they could before. The destination copy runs inside the using, so the process object lives a little longer than it strictly needs to. That is harmless, because the process has already exited. When the staging copy fails, `tempDir` may not exist at all. `Directory.Delete` then throws `DirectoryNotFoundException`, which derives from `IOException` and is already swallowed.

Nothing outside this method should need to change, since the signature and the reply values stay the same. Callers that might rely on finding the temp folder afterwards probably do not exist, because its name is random and never returned, but that is worth a quick search.

Tests should pin down cleanup on each path. When the source copy fails, the method returns the failure reply and `tempDir` no longer exists. When the converter path points at nothing, `Start` throws, the exception reaches the caller unchanged, and no staging folder remains. A converter exiting non-zero returns its output as the reply. A successful run copies the output to the destination and returns `ReplyConversion.OK`. In every case the temp folder is gone afterwards. One more test should lock a file inside the staging folder so the delete fails, and check that the reply or exception is still the original one.